In the opening scene, the ShowInfo object has no audio source, so the info display cannot play its money sound. The object should carry an AudioSource that uses the "Sound/Money_1" clip, so the sound is there wherever it is needed.

Right now the opening scene builds ShowInfo inline. It passes Obj("ShowInfo") straight to Add<showInfo> and sets only the skin. Nothing puts an AudioSource on that object. My guess is that showInfo reaches for one through GetComponent when it plays its money sound, and that lookup finds nothing. I still need to confirm that in showInfo. To fix it, I'll hold the object in a local variable so two components can go onto the same GameObject. The AudioSource goes on first, with its clip loaded from Resources.Load("Sound/Money_1") and cast to AudioClip. showInfo goes on after that with its skin, so anything it sets up in Awake or Start will already see the source.

The rest of the scene setup stays as it is, including musicCenter, levelLoader, tutorial, mouseCursor, MainCamera and RegisterPrefabs. If the resource path is wrong, the clip comes back null. So a test should check that ShowInfo has an AudioSource, that its clip is not null, and that the game still plays without errors where money changes, for example through the farm upgrade flow.